The unit monitor reads every unit's state the same way. It uses the general KVM credentials and the common context request, whatever kind of unit it is. Maevex units are protected by their own device password, and they expose their context through a Maevex-specific request. Because of that, their monitored state fails or comes back incomplete. SV2 decoders also report a richer, decoder-specific context that the common request does not give. The monitor should read each unit with the right credentials and the right context request for its kind, so Maevex units and decoders show their real state.

Right now ReadUnitStateAsync takes only a UnitUri and a CancellationToken. It builds a RestWebServiceClientServiceJson with whatever CredentialsSource returns. It then sends a plain RetrieveContext GET and stores response?.Context. A later step reads the user's access privileges with the same client. Failures of type WebServiceException, WebException or OperationCanceledException are caught and reported through the responsiveness instead of being thrown. Nothing in this path depends on what kind of unit sits at the address.

That sameness causes the problem. Maevex units do not take the KVM user credentials; they take their own device password. The controller for them holds that password separately, as its SetSettingsNoValidationAsync, which sends with Password, suggests. They also answer with a context type of their own. SV2 decoders likewise have a decoder context that carries more than the common one. Reading all of them as a generic unit loses information, and for Maevex it probably fails authentication outright.

The two callers already know the unit's kind. The path that refreshes an existing entry has entry.UnitTypeUrn. The path that starts from a record has record.Urn. I'll add a urn parameter to ReadUnitStateAsync and pass those through. I prefer this to probing the unit, or to trying one request and falling back to another on failure. The URN is authoritative, and probing would double the traffic and blur real web failures into "wrong type".

For credentials I'll add a separate MaevexCredentialsSource, a Func<Credentials> like the existing source. Whoever wires the monitor can then supply the Maevex password independently; null or a null result means no credentials. Choosing between the two sources uses UnitURN.IsMaevex(urn). For the context I'll put the dispatch in a small ReadContextAsync helper. If the URN equals UnitURN.Sv2Decoder (case-insensitive), it sends RetrieveDecoderContext. If it is a Maevex URN, it sends RetrieveMaevexContext. Anything else falls back to the existing RetrieveContext. The helper returns a Context, so the Maevex and decoder response contexts probably need to derive from it; I should check that they do. Keeping the call inside the existing try keeps the error handling unchanged.

Edge cases: a null or unknown URN has to fall through to the common request rather than throw. String.Equals handles null, but I need to confirm that UnitURN.IsMaevex tolerates null too. A Maevex unit with no password configured gets null credentials, just as before when CredentialsSource was null. The access-privileges read afterwards still uses the same client, so it now carries the Maevex credentials for Maevex units. Whether Maevex units even serve that endpoint is something I still need to check. The code that constructs the monitor must also set MaevexCredentialsSource from wherever the Maevex password lives, or Maevex reads will go unauthenticated.

Tests should pin down a few things. An SV2 decoder URN, in any casing, issues the decoder context request. A Maevex URN uses the Maevex credentials and the Maevex context request, and not CredentialsSource. Any other URN, null included, keeps the old request and credentials. A web exception on any of the three still yields a non-throwing state with the failure in its responsiveness.